When several rows are selected in the grid and the user deletes them, answering "No" for one record breaks the sequence. The same record is asked about again instead of moving on, and some selected records are never offered for deletion. Each selected record should be asked about exactly once. A "No" should keep only that record, and a "Yes" should delete it from the database and the grid.

The delete loop runs `rowCount` times and always reads `dataGridView1.SelectedRows[0]`. That only works when every pass removes the row it read, because then the next selected row moves up to index 0. If the user answers No, nothing is removed, so `SelectedRows[0]` is still the same row. The next pass prompts for the same `DelSrNo` again, and the last selected row never gets a turn. I don't want to keep re-querying the live selection, since removing rows changes it. Instead I'll copy `SelectedRows` into a `DataGridViewRow` array once, before the loop, and work on `selRows[i]`. For the same reason I'll remove by row reference with `Rows.Remove` rather than by a shifting index.

The connection is also never closed after `ExecuteNonQuery`. Each pass probably opens `con` in code I still need to check, so a second Yes would likely find it already open. I'll close it right after the command runs. A test should select three rows, answer No, Yes, Yes, and check three distinct prompts. The first record should stay in both the grid and the database, and the other two should be gone from both without any connection error.